There is no simple way to ask a WFD network whether its data is complete enough to run the water flow, water quality and/or ecology models. Callers and tests need a direct check on the network that logs its findings and reports valid or invalid. One example is a surface water unit without volume.

The network extensions class currently offers helpers such as GetLinkTags, but nothing for validation. The validation logic already lives in WFDNetworkChecker.ValidateWFDNetwork in the Services namespace. It takes the network, three flags for which model data to check, and the water substance. Code that holds only an IWFDNetwork has to know about that service class and call it directly. I want an extension method, IsValid, that forwards to the checker with the same arguments and returns its result. That keeps one implementation of the rules and avoids duplicating checks. It needs using directives for the Services namespace and for WFDExplorer.EcologyKnowledgeBase, where ISubstance lives.

The water substance is passed in rather than looked up, probably because the network has no route to the knowledge base model. The caller gets it from the project's KnowledgeBaseModel.WaterSubstance. A test should import the test network and assert that the imported network is valid with all checks on. It should then set the first surface water unit's Volume to 0 and check again with ecology off. That call should return false and log exactly one error that mentions 'S1'.